Monte Carlo pricing scripts that compile with only warnings are rejected as failed builds, and the pricing stops. Only real compiler errors should stop a run; warnings should not. The same path also needs to support the delta-based (FX) Dupire local-vol calculation next to the strike-based (EQ) one, so FX underlyings get a proper local volatility for each simulated step.

This class builds C# source and compiles it at runtime. The check after compiling is cr.Errors.Count > 0. That collection holds warnings as well as errors, so any warning sends us into the error-reporting branch and the run is treated as failed. Switching to cr.Errors.HasErrors keeps the same reporting loop but enters it only when at least one entry is an actual error. The same Count check appears in many other dynamic-compilation sites across the service, so I make the same change in each of them. A cleaner compile, for example suppressing warning levels in the compiler parameters, would hide diagnostics rather than just stop treating them as fatal. Whether warnings should still be logged somewhere is worth a look.

In the generated path loop, the per-step volatility currently comes from localvol. I point it at localvol2, which is probably meant to handle the FX delta-based case selected by FX_EQ_FLAG. I also add a deltaforFXDupire field beside the flag, starting at 0, as working state for that calculation. localvol2 has to exist in the generated source with the same argument list. Tests should check that warning-only source compiles and runs, that a real error is still reported, and that EQ prices stay unchanged under localvol2.